In the Easter basket's trigger handling, the egg picked up from the colliding object is held in a local named `component`. The name says nothing about what it is, so the scoring logic is harder to follow. The variable should get a name that says it is the egg. Behaviour must stay exactly as it is: same scoring, same sounds, same shake and re-enable timing.

In `OnTriggerStay2D`, the basket fetches `LaxEasterEggScript` from the collision into a local called `component`. The same local is then used throughout the handler. It is null-checked and its `_IsProcessing` flag is read and set. `HandleDestroy` is called on it, and its `Type` is compared with `EggType.Good` and `EggType.Bad` to choose the sound and update `_EggsCollected` or mark the basket. A generic name across that many uses makes the block read like plumbing instead of "the egg that landed". Renaming it to `egg` fixes that at no cost, because the local's scope is confined to this method. A wider restructuring would mix a behaviour risk into what should be a readability pass.

I rename every use and change nothing else. I keep the order of the checks, setting `_IsProcessing` before the shake, the `OverlapPoint` test on the bounds center, and the `OnComplete` that re-enables `_coll`. The sibling obscurity script gets the same kind of pass, with `text` becoming `spriteName` and `vector` becoming `pointerPos`. There is nothing new to test. Existing checks that a good egg increments the count once and a bad egg plays the bad sound should still pass unchanged, and the code should compile cleanly.